In WTag, the field that holds the x position captured in Start is called `i`, which reads like a loop counter. The proximity check against Player0 in Update is hard to follow because of it. The field should get a descriptive name, and behavior must not change.

WTag stores transform.position.x once in Start in a float named `i`. Update then tests whether Player0's x lies strictly between `i - 0.5` and `i + 0.5` before looking at WGameObject's tag. The comment already explains that the position is captured once, so the range does not follow later movement. The name `i` hides that meaning, and a reader can easily take it for an index. Renaming it to `startX` says both what it holds and when it was taken. That matters because the stale-position behavior is the point of the field. I am keeping the strict comparisons, the 0.5 bounds and the repeated GameObject.Find calls exactly as they are.

The field is private, so the rename stays inside this class. I should still search the project for any reflection or serialized reference to `i` on WTag. The same clean-up of terse names is happening in sibling scripts such as AttackValue, WGet and TopTextMessageDisplay. No new test is needed beyond confirming that the highlight still toggles when Player0 crosses the same x window and does not shift if the tagged object moves after Start.